The local variable holding the language code passed to the speech recognizer has the cryptic name `plang`, which says nothing about what it holds. It should read as what it is, the base language stripped of any region suffix, so the call to the recognizer is easier to follow. Behaviour must stay exactly the same.

Right now the converter splits `_language` on '-' and '_' and takes the first part, so "en-US" and "en_GB" both become "en". It stores that in `plang` and passes it to `_recognizer.Start` in the language position, between `_cancellationToken` and `_model`. The comment above already describes it as the base language. The name `plang` is unclear, and at the long `Start` call it is hard to tell that this is a trimmed language code and not the raw `_language`.

I'll rename it to `baseLanguage` so the name matches the comment, and update its one use in the `Start` call. The variable is local to this method, so no other code needs to change. The split logic, the argument order and the rest of the call stay exactly as they are, which means nothing new needs testing. A test that checks a regional code reaches the recognizer as its base language would still hold.